When the auto-assign previews window is opened from the asset list's command, it gets the selected model files and the tab's model extensions, such as .max. It then matches no previews to those models. A selected armchair.max sitting next to armchair.jpg gets no gallery link. Previews should be paired with exactly the selected models, so assigning from the list is useful.

In both places where the preview assigner builds the per-directory candidate list, it filters _files down to the current directory. Then, whenever _assetExtensions is non-empty, it runs RemoveAll with IsAssetExtensionFile. That discards every file whose extension is an asset extension, which is precisely the models the user selected. The comment there describes the same backwards intent. So the list handed to _processClassFiles.StartSearch, or to the AssetPreviewMatcher path, loses the models and nothing gets paired. The fix is to negate the predicate so only asset-extension files survive. The guard on _assetExtensions.Any() stays, so an empty extension list still leaves the candidates untouched. Both call sites need the same change, and the comment needs correcting too. Flipping only one would leave the other path broken.

For the test, I mirror how the list opens the form. I pass the selected file through AddFiles and ".max" through AddAssetExtensions, then click buttonStart. I hook MaxScript.AddToGalleryDatabase and assert that the armchair.max path receives exactly the armchair.jpg preview. I unhook in a finally block so other tests aren't affected.